The servo 2 position A, position B and speed properties still build their configuration variable arrays with the long `Interfaces.Project.ConfigurationVariable` qualification. The rest of the models code is moving to short or updated type references. These three properties should match, with no change in behaviour.

Each of the three getters returns a one-element array. The element is built from its matching configuration variable constant (Servo2PositionAConfigurationVariable, Servo2PositionBConfigurationVariable, Servo2SpeedConfigurationVariable) with the flag set to true. The namespace qualification is noise. Related code in the same `PriteDor.Models.Implementions` namespace already writes `new ConfigurationVariable[]`. That includes the sound-slot volume default, which now also builds its element with the short name. Translation references are being repointed to `BrilaTor.Translation` at the same time. So I'll drop the prefix on both the array type and the constructor here as well.

This only works if `ConfigurationVariable` resolves to the same type it did before. There is probably a using directive or namespace setup that makes the short name visible, but I should confirm no other `ConfigurationVariable` type makes the name ambiguous in this file. The constructor arguments and the `true` flag stay exactly the same. Any existing test that checks the returned variables for these servo properties should pass unchanged, because the behaviour is the same.